When an item is dropped on a tile where several free train wagons are standing, every one of those wagons loads the same item, so one item ends up counted as cargo in multiple wagons. Only one wagon should take it. Removal should also clear it from whichever wagon actually holds it.

In the item-added handler, the code loops over every wagon in trainWagonCollection that passes CanLoad and shares a tile with the dropped object, and calls LoadCargo(go) on each of them. Nothing stops the loop after the first load. With two or more free wagons on the drop tile, the same item is assigned as cargo to all of them. I will return early if any non-null wagon's cargo already equals go, so a repeated add event cannot load the item a second time. Then I will break right after the first successful LoadCargo.

The removal handler has a related problem. It also filters with CanLoad, but a wagon that holds cargo is probably no longer loadable, so the wagon that actually holds the item may never be found. I will change that filter to wagons whose cargo is go, keep the same-tile check, and add a null guard. Tests should check that two free wagons on one tile produce exactly one loaded wagon, that a repeated add is ignored, and that removal clears the wagon that was loaded.